The patient case screen has no way into the more-operations menu. Its drop-down offers only deleting the patient, patient tags, attendance status and a phone call, so a doctor cannot stop a case's follow-up or mark a case for special attention from there. The more-operations menu itself already exists, but this screen neither opens it nor reacts to what is picked in it. The drop-down should offer the menu, and choosing call, stop follow-up or special attention there should act on the case that is open.

Today the case view model builds its drop-down from a fixed list of DropDownConfig entries: delete, tags, attendance status and call. In OnPushed it subscribes to follow-up messages, and it removes them again in OnPoped. The comment there warns that a key added in one place must also be added in the other, or a popped screen keeps refreshing. The more-operations screen reports its choices by sending MoreMessage keys such as PhoneCall, PatientStopFollowup and PatientSpecialFollow. Nothing on this screen listens for them, so even if the menu were opened, picking an item would do nothing here.

I add a "更多操作" entry just before the call entry. Its command pushes MoreOperationsViewModel as a modal with the current Case, and returns early when Case is null. I could have each action run inside the menu view model instead. But the menu already speaks through MessagingService, and the case screen is the one that holds the Case, CallCommand and navigation. So I subscribe here. PhoneCall reuses CallCommand. PatientStopFollowup pushes StopFupViewModel with the Case. PatientSpecialFollow calls a new SetFocus. That message carries a Case, but I toggle this screen's own Case. Whether the two can ever differ probably deserves a look. The menu's own handler now pops itself before acting, except for "终止随访" when IsEnabled is false. This matters because the stop-follow-up page is pushed on this screen's stack and must end up on top. The menu doc also mentions grouping. I add no handler for that here, so where grouping is handled still needs a look.

SetFocus flips Case.IsFavorite. It sends the new value through FollowupService.SetCaseFocusAsync using the case id cast to int, and it sets IsFavorite only after the call succeeds. It then toasts "已特别关注" or "已取消关注" and sends CaseMessage InfoChanged so lists refresh. On an exception it toasts the message and leaves the flag unchanged. A null Case returns early. Following the warning comment, every new Subscribe gets a matching Unsubscribe in OnPoped, with the same generic shape, including the two-parameter form for PatientSpecialFollow. Otherwise a stale case screen would react to menu choices meant for another case.

Tests should pin down the following. The new entry opens the modal with the current case, and does nothing when Case is null. A successful focus call flips IsFavorite and raises InfoChanged, while a failure leaves IsFavorite as it was. After OnPoped, sending any of the three MoreMessage keys no longer triggers a call, a push or a focus change.